Inside the plugin loader provider, references to the PluginLoader class do not resolve correctly. The simple name collides with the namespace CYVARO.RPA.PluginLoader, so the code fails to compile or binds to the wrong symbol. The wrapper should refer to the class cleanly, without naming trouble.

The file brings in CYVARO.RPA.PluginLoader with a using directive at the top of the file, outside the namespace CYVARO.RPA.Core.Provider.PluginLoaderProvider. That namespace nests under CYVARO.RPA, so when the compiler looks up the simple name PluginLoader it walks the enclosing namespaces first. At the CYVARO.RPA level it finds the namespace PluginLoader before it ever reaches the file-level using. References meant for the class, such as the shared loader this MarshalByRefObject wrapper holds, therefore resolve to a namespace.

I could fully qualify every use or add an alias, but both clutter the file and are easy to get wrong again later. Moving the using directive inside the namespace block makes its types visible at the innermost scope, so PluginLoader binds to the class first. I will add a short comment so nobody hoists it back to the top. Other files that hit the same clash probably need the same treatment and are worth a look. A build succeeding, with the wrapper still constructing the loader, is the real check here.